The test where logging in by a config barcode with Wi-Fi joins the network and logs on once builds its barcode with a numeric parameter of 1. That value should be 2, so the test exercises the intended Wi-Fi join-and-logon scenario and its checks hold.

In LoginByConfigBarcodeWithWifi_JoinsTheNetwork_LogsOnOnce, the test builds a ConfigBarcode with CodeVersion.C2, "gate", "secret", the number 1, the server URL, CryptoService.Sha25, and Wi-Fi settings for "GateNet" with no password. It scans that code on a fresh device started with the Wifi GateNet option, taps Yes and waits for sync. It then checks that the output reports a connection to Wifi GateNet. The constructor signature does not say what the fourth argument means. It is probably a revision or sequence value that the app compares or validates. With 1, the scenario may not follow the path the test name describes. My working assumption is that the intended value is 2.

I only change that argument and leave the Wi-Fi fields, the device input and the arguments to _d.Run as they are. The test's other checks fall outside this hunk, so I still need to read them. The main point to confirm is that the test still shows the network connection message and the single logon. I should also look at whether other barcode tests use this number in the same way.